The button-state enum is still referenced here as `eBUTTONSTAT` with a `BS_NORM` value, a cryptic, prefix-heavy name that is inconsistent with readable naming elsewhere. It should use clear, descriptive enum and member names, project-wide, so state checks are easier to read and maintain.

In the blink logic of GM_ASKWHICH, the code takes the current time in milliseconds and divides by BLINKTIME. When that result mod 4 is nonzero, it makes every OwnerList sprite visible if the sprite is enabled and its ButtonStat is the normal state. Otherwise it hides every sprite whose state is normal. The comparison goes through eBUTTONSTAT.BS_NORM. The all-caps type name and the BS_ member prefix are hard to read, and the enum is probably used in many other game modes and sprite code as well.

The plan is to rename the type itself, since an alias would leave two names in circulation. Every reference, this file included, then points at eButtonState.NORMAL, and the blink logic stays exactly as it is. The enum declaration and every other member use have to be renamed together, or the build breaks. Some of those other uses may sit in switch statements or in serialized values, and they still need checking. The build is the real test. A quick check that sprites still blink in the normal state confirms nothing about the behaviour moved.